The two-player test scene only builds touch joysticks (Joystick_1_TwoHands and Joystick_1_TwoHands_2P). When the player options choose the USB joystick, the level controller has no USB joystick to hand each player, so the two-player path with physical joysticks goes untested. The scene should offer a USB joystick per player, set up like the touch one for that player. A test should show that each player drives with their own axes, and that the race starts only once both players have used their sticks.

Today the scene helper builds, for each player, one touch joystick. Player 1 gets Joystick_1_TwoHands and player 2 gets Joystick_1_TwoHands_2P. Each has its playerNumber, has holdBrakeTillPlayersReady set when there are two players, and starts disabled. These go into Joysticks and then into Controller.joysticksAvaiable. That list is the only pool the controller chooses from. If GameData.PlayerOptions selects JoystickID.JOYSTICK_2_JoystickUSB, the level controller has nothing matching to hand out. The USB path in LevelController2P therefore never runs in these tests. I'd still want to check how the controller falls back in that case.

The fix is to build a JoystickUSB for each player beside its touch joystick. I copy playerNumber and holdBrakeTillPlayersReady from that player's touch joystick so the two kinds always agree. Like the touch one, it starts disabled, because the controller probably enables whichever joystick it picks. I keep the USB joysticks in a local array and add them to joysticksAvaiable after the touch ones. The public Joysticks array stays as it is, because other tests index it as the touch joysticks. For example, the new test checks that Joysticks[1] is inactive once USB is chosen.

I thought about only creating the USB joysticks when the option asks for them. But the real scene probably holds every kind and lets the controller choose. Always adding both also tests that the selection logic deactivates the touch joystick it doesn't use. The order inside joysticksAvaiable might matter if the controller picks the first match per player. The controller probably matches by ID and playerNumber, but I should check that.

The one-player Extra scene also gets a USB joystick for player 1. That should do no harm, since its holdBrakeTillPlayersReady is false. The doc comment should mention the USB joystick for each player. No other code changes are needed.

The test sets the USB joystick ID and plays "Level2P-1-1-1". It checks that player2Details.joystick is a JoystickUSB and that the player 2 touch joystick's GameObject is inactive. It sets the "P2Axis1X" axis and runs two frames. Player 2's joystick should then report flagJoystickUsed and command.Accelerator. Player 1's joystick should report neither, which proves the axes are routed to the right player. The StartRaceIndicator should still be hidden, since only one player is ready. After "P1Axis1X" is also set and two more frames run, the indicator should be active. That pins both the per-player axis split and the waiting-for-both-players gate.

One thing to watch is that the axis names JoystickUSB reads really are P1Axis1X and P2Axis1X. EngineHost must also accept them. The test assumes two frames are enough to read input and react to readiness. I'd also make sure the joystick option is reset between tests, so other tests don't end up with USB joysticks by accident.